The pause menu always has the same shape, which fits neither of two new situations. When pause is raised from a map menu, there is no level running, yet the menu still offers Restart Level, and Continue should go back to the menu loop rather than unpause a level. When the player gets stuck, the game should be able to open the pause menu with Restart Level already highlighted, so a single press gets them out. Today the menu always highlights Continue and always includes Restart Level. Both cases need to work without changing the normal in-level pause.

Right now SetUpPause forces m_bMenuMap to false at the top, and its own comment says nothing in this file ever sets it to true. It then builds Continue Game, Restart Level, the music and effects sliders, rumble and Exit. Items start at y = 310 and are spaced 70 apart, and Continue in slot 1 is highlighted. The existing comment says m_bMenuMap false selects the unpause path in TestStartOptions. So the menu already has a branch for the map-menu case, but SetUpPause overwrites the flag every time, and nothing in this file ever sets it true.

The fix is to stop resetting the flag inside SetUpPause and to let a public entry point set it. I'll add SetUpPause_Menu. It sets m_bMenuMap to true, calls SetUpAll to clear the list the constructor already built, and then rebuilds. SetUpPause adds Restart Level only when m_bMenuMap is false, because restarting makes no sense without a level. This also shifts everything below it up one row, so Exit lands at 590 instead of 660, and the layout comment should say so. I'm relying on the field starting out false for ordinary pauses, which I should confirm in the constructor or Init. I also need to check that SetUpAll really resets every slot, so that no stale item survives.

For the stuck case I'll add SetUpPause_Restart. It clears the selection on the current item and selects slot 2, which is Restart Level in the normal layout. In a map-menu pause, slot 2 would be the music slider, so this call only makes sense for in-level pauses. Its only caller, SetPauseLevel_Restart, comes through SetPauseLevel, and SetPauseLevel has to return the menu it creates so the caller can adjust it.

A test should check three things. First, a normal pause still lists Restart Level and highlights Continue. Second, SetUpPause_Menu leaves Restart Level out, moves Exit up to 590, and makes Continue take the menu path rather than unpause. Third, SetUpPause_Restart leaves exactly one item selected, and that item is Restart Level.